A player in the town who opens the main menu from Settings and then continues a different save slot still sees the first slot's gold and handedness. The town must show the chosen slot's own resources and hand setting, as if the game had just started on that slot. Otherwise the save being played looks wrong and can be written over with the other slot's values. The Credits screen opened from the town should also keep its Back button laid out in place.

Today Rules keeps per-slot state in statics: ResourceCache, ResourceNodes, _BuildingStartTimes, _Handedness, _UnlockedVillagers, _UnlockedItems and _ConsumableInventory. When Rules.currentGameSlot changes, nothing clears them, so the town after a slot switch probably reads the old cached values. The test session hides this. Its constructor resets those fields by reflection to mimic a fresh process, so no test ever runs against stale caches. I want Rules to drop its slot-bound caches itself whenever a slot is chosen or loaded. Clearing them only from the main-menu flow would be easy to miss from any other path. Once Rules does this, the reflection reset in the session becomes dead weight and also masks the real behaviour, so I remove it along with the now-unused collections import. The comment there should only mention the quest lists.

The test needs two slots that differ in both gold and hand. Under slot index 1 I write 77 gold and flush prefs. Then slot index 0 gets 500 gold and a left hand, left unflushed, and the town starts there. The test goes Settings, MainMenu, b1, b2, waits frames, then taps into Town. It checks that the scene is Town, that "77" is shown and that Settings reads "hand: right", with no engine exceptions. In the existing credits test I also assert that show lists Command-Back at 44,724, so the layout of the town's Credits stays pinned.